The header's measurement location still falls back to the global cuvette setting whenever no instrument configuration client is present. The header should always report the location from the instrument configuration, so that there is one source of truth and no stale global flag.

Right now the header's Location property reads _instrumentConfigClient?.Location. When that client is null, it falls back to GlobalSettings.UseCuvette and maps it to Cuvette or Pedestal. That fallback is the only reason this file still imports Pegasus.Client.Core.Infrastructure. It also lets the header disagree with the instrument configuration, because two sources can decide the same thing. I want the configuration client to be the single authority. So Location becomes a plain read of _instrumentConfigClient.Location, and the now-unused using and the doc comment's mention of the global flag both go.

Dropping the null-conditional means a missing client now throws instead of quietly using the global flag. The constructor or the DI wiring should therefore guarantee a non-null client. That still needs a look, along with any tests or design-time view models that build this header without one. Other code probably still reads GlobalSettings.UseCuvette and should move the same way. A test should pin down that Location follows the configuration client's value, for both Cuvette and Pedestal.